The battle report window can't be shown in the headless host yet. Its prefab isn't registered, and neither are the prefabs it instantiates: the ship item and the flotilla line. So once a fleet battle resolves, the report notification has nowhere to open. The integration test that fights a battle should go on to wait for the report notification, toggle it open and see the window become visible. Also, the battle title in the shared battle parts needs a tooltip, as the report uses one. This matters because the report is the main thing a player sees after a battle.

Today the host registers the battle play card as its own window, Gui/BattlePlayCard. It does this with an inline list of seventeen parts: the draggable item with its drag area and content, the drag frame, the main group, the toggle, the title, the family icon and effect mapper, the empty and locked groups, and a tooltip. The shared battleParts list builds on the notification parts that lack a description. It adds the play card prefab, the title, the power gauge, the arena parts, and the left and right group info panels, and the setup panel uses it. Nothing registers the battle report window or the ship item and flotilla line prefabs under it. So the report notification probably can't build its window, and no test reaches that far.

The report embeds two play cards directly, PlayerBattlePlayCard and EnemyBattlePlayCard, not through the prefab reference. Their children need the same seventeen parts, each under its own prefix. Copying that list three times invites drift, so I'm pulling it into a static helper, BattlePlayCard(path), that takes a prefix. It sits next to the existing QuestLoreGroup helper and follows the same pattern. The prefab registration calls it with an empty prefix. The report calls it with "PlayerBattlePlayCard/" and "EnemyBattlePlayCard/", after adding each card root with its BattlePlayCard script. Unlike QuestLoreGroup, which puts the root itself at the bare path, this helper leaves the root out. The prefab's root is the window itself, so the embedded roots have to be listed separately. That is why the prefix carries a trailing slash.

The nested prefabs come first so the report can refer to them. Gui/BattleShipItem holds the icon, role icon with tooltip, mercenary icon, title, life gauge, status group and icon, tooltip, and resurrection icon. Gui/FlotillaLine refers to the ship item prefab and adds its table, index label and empty label. The report then extends battleParts with several groups of parts:
- the play cards group and the hovered card container;
- the retreat notice;
- the advanced report, replay and watch buttons with the replay timer sector;
- the war exhaustion group.

The two report panels are not symmetric. The left one is a PlayerBattleGroupReportPanel with rewards, earned resources, total experience, and a BattleFlotillasPanel that uses the flotilla line prefab. The right one is an EnemyBattleGroupReportPanel with a single BattleGarrisonPanel of ship items and a label for revealed camouflage. The parts both panels share are generated for each side with the same SelectMany pattern the info and setup panels already use: the garrison table and scroll view, the reinforcement title and table, the content table, and the retreat-failed label.

The report's battle title carries a tooltip. Because battleParts is shared, I'm changing BattleTitle to "AgePrimitiveLabel+AgeTooltip" there, not in the report alone. That also affects the other windows built from battleParts, so they probably need a look to confirm their title objects accept a tooltip too. The AdvancedReportButton likewise gets a transform plus tooltip.

For the test, the fleet battle scenario already waits until no AttackFleetAction remains. After that it should run the player loop until GetNotification<NotificationBattleReport> returns something, and assert that it is not null. Then it fetches the BattleReportNotificationWindow. If the window isn't already visible, it toggles the notification. Finally it waits on the window's Visible flag and asserts it is true. That pins down that the report window and every nested prefab register and open without a missing part. Both waits are bounded by MaximumFrames, so a failure shows up as an assertion and never as a hang.